When the startup checks a portal that has alternative URLs, a primary portal that takes even a brief moment to answer gets treated as unreachable. The connection then fails over to an alternative address, and portal.CurrentURL ends up pointing somewhere other than the working primary. A portal that replies within the normal configured timeout should stay on its primary URL. Only portals that truly do not respond should trigger failover.

In the request path of the connection class, the request timeout is set to Math.Min(m_addTimeout, TotalTimeout). That leaves out the base Timeout, so each request gets only the small additional allowance, capped by the total. A server that accepts the connection but is slow to send its response probably goes past that window. GetResponse then throws a WebException, and the failover logic moves on to the next alternative URL. My fix is to restore the base: Math.Min(Timeout + m_addTimeout, TotalTimeout). The per-request budget then becomes the configured timeout plus the extra margin, still capped by TotalTimeout so the overall time limit holds. I would rather not remove the cap or hard-code a larger value. The cap is what keeps a chain of alternatives bounded.

For the test, I need a server that answers only after a short delay. I'll start an HttpListener on a free loopback port and, on a worker thread, take one context, sleep 100 ms, and close the response. The portal gets a dead alternative, http://localhost:1/, so a wrong failover shows up. After calling Test, the assertion is that CurrentURL is still the primary URL. The port-probing code in the PortalServerTests constructor already finds a free loopback URL. I'll move it into an internal static helper so both test classes can share it. Credentials come from the existing tests.dat under the startup path.